When a card has no star soul (id 0), the star-soul damage multiplier comes out as 2 instead of 1, so those attacks deal double damage. A missing star soul should leave damage unchanged, the same as an unrecognised star-soul id already does.

StarSoulAddition returns a bonus that callers add 1 to before using it as a multiplier. The early exit for starSoulId == 0 returns 1, and the Chinese comment beside it says "return multiplier 1". So whoever wrote it treated the return value as the multiplier itself and not as an additive bonus. The result is that every card without a star soul gets a multiplier of 2. A non-zero id that matches none of water, wood, fire or earth falls through every branch and returns 0, so it correctly lands on 1. The fix is to make the zero case return 0 too. I am fixing the function rather than changing the callers, because the callers' "+1" convention works for every other path. I will also update the English comment to describe the corrected behaviour.

A test should pin down damage for star soul 0. With attack 300 against defence 100, damage should be 300 / 1.01 * 1.5 with no doubling. It should also cover a water star soul on a water defender, so the non-zero path is shown to be unaffected.